The data-access class for Norritec_Supplier_Verified_Log is hard to read and review because its local variables have meaningless names like text, text2, text3, str and num. In the GetValue, Counts, single-record lookup and list methods, the same role (the raw cache key string, its MD5 digest, the fetched value or count) is held by a differently named variable from method to method, so it is easy to pass the wrong one to SetMemchche. Give these locals consistent, descriptive names throughout the class. Behavior, signatures and cache keys must stay exactly as they are.

Every read method in this class follows the same caching pattern. When BaseUtils.BaseUtilsInstance.MemcacheInstance is not null and seconds is greater than zero, it builds a composite string from the SQL text (or table name, where clause, order and parameters) plus "|" and seconds. It hashes that with Utils.MD5 and looks the hash up with DB.Instance.GetMemchche. On a miss it queries the database and, if the hash is non-empty, stores the result with SetMemchche, passing both the hash and the original composite string. The logic is sound, but the names are not. In the string-where GetValue the composite is text2 and the hash is text3. In the SQLPara GetValue the composite is text and the hash is text2. In the model and list methods they are text and str. The query result is text, text3 or num depending on the method.

That inconsistency is the real problem. SetMemchche takes the hash first and the raw key fifth, and both are strings. Anyone auditing these calls has to trace back through each method to see which opaque name is which. A swap would still compile and would quietly corrupt the cache. I need one vocabulary for the whole file.

I'll name the readable composite string cacheKey and its MD5 digest md5Key in every method. The fetched scalar becomes value in the GetValue overloads and count in the Counts overloads. The list and model locals already have meaningful names (list, norritec_Supplier_Verified_Log), so I leave them alone. I considered pulling the repeated build, hash and lookup sequence into a shared helper, since the code plainly duplicates it eleven times. That would be a structural change with its own risk, and the composite strings differ subtly between methods: some start with "select * " plus the table name, some with the table name and key, some with the StringBuilder text. Keeping the change to a pure rename makes it trivially reviewable, and a later consolidation is easier once the names agree.

The edge cases are about preserving semantics exactly. The "md5Key != \"\"" guard must keep testing the hash and not the raw key. The argument order to SetMemchche must stay hash, payload, table name, id, raw key, seconds. The id argument must stay as it is: 0 for scalars and lists, the id parameter in the by-id lookup, and norritec_Supplier_Verified_Log.id in the where-clause lookups. The try/catch in the string-where GetValue still resets value to "" on failure. The list methods still skip caching when list.Count is zero. No string literal that feeds a cache key may change, or existing cache entries would stop matching.

All of these locals are method-scoped, so nothing outside this file references them and no other file needs editing. I should still check that the new names don't shadow a field or parameter. strWhere, colName, para and seconds are the parameters, and none collide.

Since behavior is unchanged, a test mainly has to show equivalence. With memcache enabled and seconds positive, a second call to GetValue, Counts, the by-id lookup and each list overload should return the cached object. The stored raw key should equal the expected composite string. With seconds at 0, nothing should be written. Checking that SetMemchche receives the MD5 of the raw key as its first argument would catch any accidental swap introduced by the rename.